The remoting proxy setters that take a wrapped value (such as PMatrices, PPositions, PScales, PViewportMaterials, the PUVWMapChannel properties and PColors) accept only their one exact proxy class. Any other wrapper object for the same interface throws InvalidCastException, even when it wraps a perfectly valid underlying object. This breaks callers who pass values obtained through a different proxy path. I want these setters to accept any remoting wrapper that can expose its underlying object, across all the generated proxy files. Null should still clear the value as it does now.

Each wrapped-pointer setter in this viewport instancing proxy first marshals onto the owning thread through InvokeRequired and Invoke. It then stores either null or the unwrapped underlying object. The unwrapping is a hard cast to one concrete proxy class: RMatrix3 for PMatrices, RPoint3 for the positions, scales and UVW channels, RPoint4, RQuat, RBaseMaterialHandle, RAColor and RColor for the rest. Only after that does it read Implementation and cast the result back to the interface. The comment on PMatrices states the rule outright: only RMatrix3 or null is accepted, and any other IMatrix3 fails the cast.

The root problem is that the concrete class is the wrong thing to depend on. The setter only needs the underlying object. The proxies expose it through the Implementation member of the IImplementable interface, which proxy classes such as RIGameBezierKey declare alongside Proxy. Another object that wraps an IPoint3 can implement IImplementable without being an RPoint3, for example a proxy for a related type or a subclass in another hierarchy. The setter then rejects it for no real reason. Nothing about the value's contents is checked; the cast only requires one particular class.

I'll cast to IImplementable instead and keep the outer interface cast on Implementation. I could write per-type checks with clearer error messages, or add overloads per proxy class. Both would multiply the generated code and still leave the same behaviour. Using the interface the proxies already share is a one-token change per setter and stays uniform. The same pattern appears in the FPValue proxy, the key-value proxy and RIGameBezierKey, and presumably other generated files too. I'll make the edit in all of them so no setter keeps the old narrow rule. Since this is generated code, I also need to check whether a template produces it, so the fix isn't lost on the next regeneration.

The edge cases are worth stating precisely. Null still short-circuits to null before any cast. A value that is not IImplementable at all, such as a user's own IPoint3 class, still throws InvalidCastException, just at the new cast. If some IImplementable wraps an object that is not of the property's interface type, the outer cast on Implementation throws instead. So the failure moves but does not disappear, which is acceptable because such a value cannot be stored anyway. Thread marshalling and the getters, which still build fresh RPoint3 and similar wrappers, are untouched.

The comments above PMatrices and in the other proxy files describe the old rule. They say the value must be exactly RMatrix3 or RPoint3 and that any other type throws. Those comments will no longer be accurate and probably need rewording to say the value must be a remoting wrapper exposing its implementation. I'll look at each one rather than assume the wording.

A test should set PPositions, and a couple of the other properties, with a normal RPoint3 and confirm the underlying object receives the wrapped value. It should then do the same with a different IImplementable whose Implementation is an IPoint3, which should now succeed. Setting null should clear the underlying property. Passing a non-wrapper IPoint3 should still raise InvalidCastException, so the test pins down that the accepted set widened only to wrappers.